On a fresh install, starting the game never offers the Play Games sign-in question. Players go straight to the start screen and cannot choose to keep their scores and achievements. The first launch should show the sign-in page. Later launches, once the question is answered, should go straight to the start screen.

The startup initializer loads saved data through MiceInvasionStore.Instance and never routes to SignInScene. The only way to reach the question is to load that scene directly, which is what the sign-in test does today. I'll make the initializer touch GameCenter.Instance, so a remembered sign-in is restored. When PlayerPrefsManager.ShowSignInPage is still true, it will load SignInScene. Keeping this check in the existing startup path seems better than adding a separate bootstrap scene. I assume ShowSignInPage defaults to true with empty prefs; that still needs a look.

The test harness fixture then has a side effect. With prefs wiped, every test that opens StartScene would be diverted to the sign-in page. So the Play constructor should mark the question as answered right after PlayerPrefs.DeleteAll(). The sign-in test deletes prefs itself to get a true first run. That test should pin down four things: StartScene redirects to SignInScene on a first run, Yes and No both return to StartScene, a fresh GameCenter signs in again on restart, and a later StartScene stays put after No.